The guild window checks permissions, ranks, quest status and crest sizes with bare numbers: 256 for war and alliance actions, 1 and 128 for inviting members and guests, 8 and 2 for rank changes and kicks, 64 for settings, 3 for the leader, 1 for an active quest, 40 and 95 for crest symbol sizes. Readers must already know what each number means, and a mistyped bit would fail silently. Every one of these checks should say what it is testing, matching the server's definitions, while the window behaves exactly as it does today.

The guild window hard-codes its rules. BuildWar and BuildAllies gate editing on Client.CanGuild(256). The member list shows applications only with CanGuild(1), shows guest removal with CanGuild(128), and lets either bit cancel a pending invite. MemberRow allows promote and demote through GuildRules.Can(g, me, 8) and kick through bit 2, and it compares rank against 3 both to colour the leader gold and to show the make-leader button. BuildRanks and BuildSettings also test for rank 3, settings editing uses bit 64, and the quest tab treats status 1 as active. The crest editor maps its slider with Lerp and InverseLerp over 40f..95f, and it draws symbol thumbnails at Size 95. The behaviour is correct, but every one of these numbers has to be recognised from memory.

The numbers are duplicated, not derived. The same bit values are probably written again wherever the server enforces guild rights, and they already appear in other UI code, such as the abandon-quest check with CanGuild(32). If anyone renumbers a right, or mixes up 128 and 256, the client and server drift apart with no compiler error. I want names that are defined once and that both sides read: GuildRights.DeclareWar, Invite, InviteGuests, Promote, Kick, EditInfo and ManageQuests, plus GuildRules.Leader, QuestRules.Active, and Crest.MinSize and MaxSize. The NPC role checks in the editor and NpcWindow get the same treatment through the NpcComponent role constants, so the project stays consistent.

I am replacing literals in place rather than wrapping each check in a helper such as "CanDeclareWar". CanGuild and GuildRules.Can already take a rights value, and a helper per right would multiply methods without making the call sites any clearer. The constants have to keep the exact values: DeclareWar 256, Invite 1, Kick 2, Promote 8, ManageQuests 32, EditInfo 64, InviteGuests 128, Leader 3, Active 1, MinSize 40, MaxSize 95. I still need to check whether GuildRights is plain int constants or an enum. If it is an enum, CanGuild and GuildRules.Can need matching parameter types, or the call sites need casts.

There are a few edge cases. One flag, Promote, gates both promote and demote. That is the current behaviour, and the name should not mislead anyone into splitting them. In the invite list, cancelling still accepts either Invite or InviteGuests. Using Crest.MaxSize for the thumbnail ties the preview size to the upper bound. Today that is the same 95, but if the maximum ever changes, the thumbnails change with it, and I think that is the intended coupling. The slider's Lerp and InverseLerp take floats, so int constants convert implicitly, and rounding (0.5 still giving 68) does not change. The comments that mention "40..95", "rank 2" and "rank 3" stay accurate, although the stale CanGuild(32) wording in the quest view comment could be refreshed.

This touches more than the guild window: the quest view's abandon check, the NPC editor's function buttons and role comparisons, the role-name dictionary, the NameSize default of 22, and NpcWindow's function-to-tab switch all need the same replacement. The switch uses the role values as case labels, so those must be compile-time constants and not static readonly fields. Any server-side code that still uses raw bits should probably move to the same names, but I will need to look at it.

A test should check that each named constant equals its former literal, so that stored rank-permission masks and network values keep their meaning. It should also run the permission gates for a member holding each single right and confirm the same buttons appear: war and ally controls only with DeclareWar, guest removal only with InviteGuests, kick and moderation only for lower-ranked members, and make-leader only for the leader. Finally, it should check that the crest slider still maps its 0..1 range to 40..95.